The teacher console shows no student scores and no class average when a student's results file has lines ending in a line feed alone, as files written under Mono do. Results should read the same whatever the line endings, so teachers see correct grades on every platform.

Both readers here call file.Split(Chr(13)). That only works for CR+LF text: each piece after the first keeps its LF, and the Trim removes it. When the file uses LF alone, there is no CR, so the whole file comes back as one piece. The loop starts at 1 and skips the first line, so with one piece no scores are read. The per-student listing stays blank, and the student's grades are left out of the class average.

I'll split on Chr(10) instead. With CR+LF the leftover CR sits at the end of each piece, and the existing Trim removes it. With LF alone the pieces are already clean. I won't use the ToCharArray with RemoveEmptyEntries form used elsewhere. These loops index lines by position, with line 0 skipped, so dropping blank lines could shift what counts as the first line. Splitting on both characters without dropping empties would also double the pieces for CR+LF files.

The comment above the first split still describes splitting on carriage return and needs rewording. A trailing newline still leaves an empty last piece, so I need to check how those loops treat it. Tests should feed the same scores in CR+LF and LF-only form and expect identical listings and averages. They should also cover a file with a trailing newline and an empty file.